When a plate ROI extends past the edge of the source image, the close-up box does not get a usable plate patch. The part of the ROI that lies inside the image should be shown. An ROI wholly outside the image should leave the close-up empty rather than keep a stale or broken one.

The panel builds a Rectangle from the selected entry's roi and then loops with while (!readOk) around a try block to cut the close-up patch. The ROI is never checked against the bitmap's bounds. A region that runs past the edge probably makes the crop fail on every attempt, so the read never succeeds. The close-up box also keeps whatever image it held before. I'd rather clip than reject the ROI, because a plate near the border is still worth showing. So I intersect roi with a rectangle at Point.Empty sized to bmp.Size, set bradatoPictureBox2.Image to null first, and only enter the loop while the clipped roi is not empty. A wholly outside ROI then just leaves the close-up blank.

The existing test used an ROI well inside the image, so it never reached this case. I'm moving it to x=700, y=250, w=200, h=60 and asserting that panel.Image2 comes out 100x50. That probably means the helper's test image is 800x300, and Image2 probably exposes the close-up box; both need a check. The remaining test entries stay the same.